When the window is maximized, the bottom panel is still sized for the smaller, pre-maximize window. It needs to fit the maximized window right away. Otherwise the bottom area looks wrong until something else makes it lay out again.

In the WndProc override for system commands, the SC_MAXIMIZE branch calls LayoutBottom before base.WndProc(ref m). The base call is what actually maximizes the window. So LayoutBottom measures the client area at its old size, and the panel ends up sized for the window as it was before maximizing. The existing comment says this outright. The cause is purely the ordering. The fix is to let base.WndProc run first and check for SC_MAXIMIZE afterwards, so LayoutBottom sees the new dimensions.

Every system command must still reach the base class, or minimize, maximize and close stop working, so the base call stays unconditional. I'm only moving the maximize check after it. I could instead hook a resize event. That would be broader and probably redundant with whatever already handles restore, so I'll keep the change local. m.WParam should still hold SC_MAXIMIZE after the base call, which makes the post-call check sound. Restore and minimize paths aren't touched. A test should maximize the window and confirm the bottom panel spans the maximized client width.